In the guest check-in screen, a save that fails by throwing an exception escapes the click handler, so the user never sees the "Erro ao salvar" message. A failed save can also leave the guest marked present in memory. Failures should show the error message and restore the guest's previous presence. Clearing the guest should also disable the save button, so the same guest cannot be saved twice.

Today btnSalvar_Click calls _negocios.AtualizarConvidado and branches on the bool it returns. AtualizarConvidado signals failure by logging and then rethrowing, so an exception skips the else branch entirely and "Erro ao salvar" never appears. The Convidado property probably writes the form's state into _convidado, including Presente, before the call. If so, a failed save leaves that flag flipped in memory. The comment on the success path says clearing the guest disables the save button, but the clearing method only disables txtConvidadoPor, txtNome and txtSobrenome. The button stays enabled, which allows a double save.

I'll read _convidado?.Presente (default false) before the call. I'll wrap the call in a try/catch that turns any exception into salvo = false, so both failure modes go through the same else branch. In that branch, when _convidado is not null, I put Presente back to its earlier value before showing the message. I leave AtualizarConvidado's log-and-rethrow as it is and catch only at the UI edge, because other callers may rely on it throwing. The clearing method also gets btnSalvar.Enabled = false. Tests should check three things: a throwing save shows the error and restores Presente, a false return does the same, and after a successful save the button is disabled.